When a transaction row's unit-conversion case does not match any of the handled cases, the recomputed sale quantity is left stale or unset. The row is then wrongly treated as needing a quantity correction. Rows with an unrecognized conversion type should keep their stored sale quantity unchanged.

The loop over ltrantable picks a conversion formula in a switch and sets saleQty from inputsaleqty, saleunitvalue, noofpack, vouchorret, unitvalue and packval. It then compares saleQty against the row's stored saleqty and acts on any difference. No branch covers the unmatched case. When a row's selector fits none of the cases, saleQty probably keeps its value from the previous row or from its declaration. The comparison then reports a mismatch that isn't real.

I'll add a default branch that sets saleQty to the row's own saleqty. That makes the comparison equal, so nothing downstream changes for that row. I prefer this over zeroing or skipping the row, because zero would trigger a bogus correction and skipping would mean restructuring the loop. A test should feed a row with an unhandled selector and check that its saleqty is left untouched, even when it follows a row that did need recalculation.